The XML parser reads the PelreLix section through a method still named ReadEvriTor. Its local variable is oEvriTor and its leading comment says "EvriTor", even though it builds a Software named "PelreLix" from the S_PELRELIX_* nodes. Anyone reading the call site or the method would think it handles a different product. The names should match what the code actually reads, so the parser can be maintained without confusion. This is a pure cleanup: parsing behaviour, the software name, the IDs and the fallback naming of the binary must stay exactly as they are.

Right now, when the PelreLix node at S_PELRELIX_PATH exists, the parser calls ReadEvriTor and adds the result to oSoftwareList. Inside, that method creates Software("PelreLix") with a new Binary. It fills Binary.Path from S_PELRELIX_PATH_NODE and Binary.Name from S_PELRELIX_EXE_NAME_NODE. If there is no name node, it splits the path on '/' and takes the last segment as the name. It then sets both IDs to 0. The logic is correct. Only the identifiers are wrong: the method name, the local variable and the comment all say EvriTor, and nothing the method touches relates to that name. Why it ended up that way is unclear. The same kind of cleanup is going on elsewhere, where SetOrigine is becoming GetOrigine because it returns a value, and dictMra is becoming dictXp.

I'll rename the method to ReadPelreLix, the variable to oPelreLix and the comment to match. I won't touch the logic, even though the fallback has a weak spot: if the path node is also missing, Binary.Path is probably unset and the Split call would fail. That is a separate issue and shouldn't be mixed into a rename. I'm keeping the method public with the same signature. The alternative, adding a correctly named method and leaving ReadEvriTor as a wrapper, only keeps the wrong name alive.

Because the method is public, I need to search the whole solution for other callers of ReadEvriTor and update them, along with any tests or reflection that refer to it by name. The call site in this file gets updated in the same pass. A test should feed XML with and without the exe-name node and check three things: the Software is named "PelreLix", the binary name comes either from the node or from the last '/' segment of the path, and both IDs are 0, exactly as before.